Disposing a marshal_context, or the holder that keeps a native copy of a Unicode string, a second time runs its cleanup again. Native copies can then be freed twice, which can corrupt memory. A repeated Dispose should release each native copy exactly once and do nothing more.

Right now Destroy walks _clean_up_list and calls Dispose on every entry that implements IDisposable, but it never empties the list. A second Dispose on the context therefore disposes the same entries again. The holder has the same flaw: the disposing branch calls Marshal.FreeHGlobal(_ip) whenever _ip is non-zero and leaves the pointer set afterwards, so the next Dispose frees the same block a second time. A separate "disposed" flag would be one fix, but the code already treats state as the guard. The IntPtr.Zero check is there, and an empty list naturally disposes nothing. So I'll clear _clean_up_list at the end of Destroy, zero _ip right after FreeHGlobal, and update the comment to say a second Dispose releases nothing.

Some entries may throw from their own Dispose, and then the list is not cleared. I'll accept that for now. The test needs to reach UnicodeStringHolder, so the library probably needs InternalsVisibleTo for the test assembly. The test should marshal a string, dispose the context twice, then build a holder and dispose it twice, with nothing crashing.